Both postal-code/city list forms allocate a list item in the constructor that is never shown, because every row retrieval makes a new one. The comment explaining per-row items sits there too. Remove the unused setup and move the explanation to where items are made.

Right now the constructor sets lvPlzCity's VirtualListSize from the match layer's ObjectCount and assigns _listViewItem a two-entry ListViewItem. Handle_lvPlzCity_RetrieveVirtualItem then assigns a fresh two-entry item on every call. So the constructor's item is probably never handed to the list, and its comment about each retrieval making its own item sits next to code that does the opposite. I keep a new item per retrieval. I don't go back to one shared, refilled item, because a list in virtual mode keeps the item it is handed for a row, and with a shared item the rows would end up showing the same values. So I drop the constructor allocation and move the comment into the handler, worded to match. The field stays a field.

The other form has the same pattern. Its constructor sets up _listViewItem_PlzCity and _listViewItem_Street, and its PlzCity handler already allocates its own item, so I change it the same way. I still need to confirm that the street handler also creates its own item before it uses _listViewItem_Street. I also need to check that nothing reads either field before the first retrieval, since those fields will now be null until then. A test should scroll both lists and check that each row keeps its own distinct postal code and city.